UI text in the stat-league top-3 panel, and in other screens across the game, is fetched through older lookup paths, StringTableManager in some places and PELocalization in others. All localized UI strings should come from one source, so that text is resolved the same way everywhere and the older paths can be retired.

StatLeagueTop3UI gets its text through StringTableManager.Instance.GetString. It does so for the statistics name, looked up via GlobalConstants.LeagueStatisticsFieldNameId[type]. It does so again for the reward title, which is string 30042 formatted with the field name and the comma-joined rank string. Sibling screens mix StringTableManager and PELocalization for the same job. The goal is that every UI string goes through GameData.UITextRepository.Instance.GetText. I am switching each call directly rather than adding a shim inside StringTableManager, so the old accessor can be dropped later without leaving hidden indirection behind.

The same replacement applies to StatLeagueTopPopup, StatLeagueTop3UnitUI, the Marathon, stage-list, nickname and formation-buff classes. Other call sites probably need a look too. GetText must accept the same argument shapes the old calls used: a bare id, an id with string arguments, and an id with a string array. It should also format the same way, especially for 30042 with its nested lookup. A test should check that the same id with the same arguments gives identical text under the old and new lookups.